In the event-completion sync method, a local named `APIResult` sits right next to `apiResult` and differs from it only by letter case. Readers easily mix up the wrapper and the unwrapped response. The local should get a name that clearly says it is the response, with behaviour left exactly as it is.

The method gets an `apiResult` wrapper and calls `ThrowIfError()` on it. It then unwraps the payload with `GetResponse()` into a local of type `PelroTroEventResponse`, and that local is called `APIResult`. The two names differ only in capitalisation. That is hard to read, easy to mistype, and makes it unclear which object the null check and the `PelroTroEventCompletions` loop work on. Calling the local `response` matches its type and its role. It also matches the existing error message, "API response is null".

This is a pure rename inside one method. The local is used in only two places: the null check and the `foreach` over `PelroTroEventCompletions`. Both have to switch to the new name. Nothing about control flow, the thrown exception, or how each completion maps to `APIInspectEventComplete` changes. So no new test is needed. The existing tests for this sync path should pass unchanged, and a build confirms that no reference to the old name is left.